The confirmation screen decides three things from the current operation mode: whether to show the boarding day count from the stored last search condition, whether to hide the one-way/round-trip label, and whether to leave the boarding date empty. These checks are keyed to the wrong modes, so ticketless advance reservations show the wrong date and label information. These display rules should apply to the ticketless advance reservation mode, matching how related screens are being keyed.

Today the model reads the operation mode and branches on eOperationMode.SearchFromRentiban in three places. When it matches, it looks up the Lastsearchcond row whose Opmode equals the stored OperationMode and counts the comma-separated entries in Joshadaym to get a day count. It also sets BoardingDate to null instead of formatting the first 8 characters of JousyaTimeOfUse through Functions.EditDateWordingWeekdayHoliday. Separately, AllowFlag is set to false for SearchFromRentiban or HatsubaiDayChange, which hides the one-way/round-trip label. Further down, the label is also hidden when the priority flag is "2" or "3".

The flow that needs the day count and the hidden date and label is the ticketless advance reservation, so I am rekeying all three checks to eOperationMode.TicketlessAdvanceReservation. This matches the companion screens, where the night-reception list and the cancel navigation to DSAJS104's date setting page also move to that mode. I am keeping the branch bodies as they are, because the day-count, null-date and AllowFlag behaviour is already what that mode should show.

The AllowFlag condition currently covers two modes and will then name only one. HatsubaiDayChange will no longer hide the label unless its priority flag is "2" or "3", and that needs a look before merging. The comments still refer to Rentiban search and should be updated. Tests should cover the ticketless mode: a null BoardingDate, a day count equal to the number of Joshadaym entries, and AllowFlag false. They should also check that another mode still gets the formatted date.